The code that builds a measurement plot from a command uses the generic local names `num` and `num2`. One is the pair counter and the other is the cursor into the flat name/value string list, and nothing in the names shows which is which. The same applies to the parameter count passed to `AddMeasurementPlot`. A reader has to trace the loop to learn what each variable means. These locals should say what they hold, the comments should use the same names, and behaviour should not change at all.

Right now the constructor sizes `paramNames` and `paramVals` to `argCommand.ParamsNum` and pulls `ParamsNum * 2` strings into `paramStrings`. It then loops while `num < argCommand.ParamsNum`. In each pass it copies `paramStrings[num2]` into `paramNames[num]` and the next string into `paramVals[num]`, advancing `num2` by two and `num` by one. The comment already says that entry 2k goes to `paramNames[k]` and entry 2k+1 goes to `paramVals[k]`. The names don't carry that meaning, so anyone who mixes up the two counters would write into the wrong slot or walk off the end of the list.

I'll rename `num` to `pairIndex` and `num2` to `stringIndex`. I'll also update the comments that mention them, so the text and the code agree. In the method that calls `AddMeasurementPlot`, `num` holds `paramNames.Length`, so `paramCount` is the honest name for it. I could rewrite the loop as a `for` that reads `paramStrings[2 * i]` and `paramStrings[2 * i + 1]`, but that changes the shape of the loop and goes beyond a pure rename. Keeping the existing while-loop means the order of the increments stays exactly as it is now. The same kind of local-name cleanup is happening in other files too, such as `flag` becoming `endReached` and `obj` becoming `plottedWave`, and this fits with that.

Nothing about bounds or edge cases changes. When `ParamsNum` is zero the loop body never runs, just as before, and the count passed on is still the array length. A regression test should build a command with, say, two pairs and check that the names and values land in matching indices. It should also confirm that `AddMeasurementPlot` receives a count equal to the length of the arrays it is given.